Code across the project fetches the user data system through `App.Game.DataMgr.GetDataSys` with many different spellings of the identifier. Some call sites cast an int from one enum, some pass a constant class, and the names vary: `DataMgr.DataSysType.SysUser`, `DataMgr.DataSysList.User`, `DataSystemID.DSUserID`, `DataSysType.eUser`, `DataSysType.USER`, `DataSysType.eDST_User`. The world date is also read as both `month` and `Month`, and likewise for year and day. This inconsistency makes the code hard to read and search, and it invites compile breaks whenever one of these aliases changes. Every call site should use one spelling for the user data system and the capitalised date properties.

In the ingredient class, each place that needs the user's data (consuming stock on use, the free refill, the ticket refill, the mana purchase, and the bag-item check before buying) fetches it with `GetDataSys((int)DataMgr.DataSysType.SysUser)` and casts the result to `DataSysUser`. One date check for the first month of the first year reads `App.Game.World.Year` and then the lowercase `App.Game.World.month`. Both spellings appear in this single condition.

The cause is not a logic error. Lookups of the user data system have drifted across files into a handful of aliases, some int-cast and some not. The world date is likewise read through both lowercase and capitalised members. Other files already call `App.Game.World.Year`, `.Month` and `.Day`, for example when creating a user log entry in the bag frame. I want a single lookup key, `DataSys.User`, passed to `GetDataSys` with no int cast, and the capitalised date properties everywhere.

I could keep the int cast and standardise on one of the existing enums, but the casts are noise. The multiple enum names are the very thing I want gone. Passing `DataSys.User` directly reads cleanly. It probably needs `GetDataSys` to accept that type, or an implicit conversion, so I still need to confirm the signature in `DataMgr`. I leave the `as DataSysUser` casts in place. Replacing them with a typed generic getter would be a broader API change than this cleanup calls for.

Behaviour in this file should not move. Every lookup must resolve to the same data system as before, so `DataSys.User` has to map to the same slot that `DataMgr.DataSysType.SysUser` did. If the numeric values differ, `as DataSysUser` quietly yields null, and the next `sys_user` call throws. The date check must keep its exact semantics: year equal to 1 and month equal to 1 still triggers the free refill dialog with `sys_hint_ingredientUsedUp_1`. That only holds if `Month` returns the same value as `month`, which I still need to verify in the world class.

The same substitution has to reach every other caller. That includes the equipment component, instance config (including its `year`/`month`/`day` tutorial check), the month report frame, the city building, the kitchen frame, the bag frame, the upgrade frame, the daily task config, and whatever else uses the old aliases. Once nothing references them, the old aliases can probably go. A test should call `GetDataSys(DataSys.User)` and assert it returns the same non-null `DataSysUser` instance the previous key produced. It should also pin that at year 1, month 1 the ingredient-used-up path still takes the free refill branch.